Building a books view from an input slip crashes today. The constructor of BEInputSlipForBooks that takes a BEInputSlip throws NotImplementedException, and so does ConvertToInputSlip. Screens and reports that wrap a slip this way, and later need it back, cannot run. Both calls should work, and the conversion should hand back the same slip that was supplied.

Right now BEInputSlipForBooks has a parameterless constructor with an empty body. Its constructor taking a BEInputSlip, and its ConvertToInputSlip method, both just throw NotImplementedException. So any caller that builds the books wrapper from a slip and later asks for the slip back fails right away. That matches the wider sweep of stubs being filled in across the business entity classes.

The simplest faithful behaviour is to keep the given slip in a private field and return that same reference from ConvertToInputSlip. I could copy or re-map the slip's fields into this type instead, but nothing suggests the wrapper adds or changes data, and a copy would drift from the source. An instance made with the parameterless constructor will return null from ConvertToInputSlip, and a null slip passed in also comes back as null. Callers that rely on getting a value may need a look. A test should check that ConvertToInputSlip returns exactly the instance passed to the constructor.